The skills test suite covers flare, EMP and shield, but nothing checks the drone spawn skill. Without a test, a regression could go unnoticed in how many drones it launches, their timing, where they appear around the gunship, who owns them, or whether their AI starts running. I want a test that pins the drone spawn behaviour to the skill table's values.

The test class has constants for the skill groups in table_PlayerUnitSkillGroup, one skill each: Flare is 1, EMP is 2 and Shield is 5. Group 4, drone spawn, has no constant and no test. I'll add DroneSpawn = 4 next to the others and write a fact in the same style: Load the user, select the group with UseSkillGroup, press F with Stage.Hold, then advance frames with Stage.Run. I'm counting drones with Object.FindObjectsOfType<AIAgent>() because it needs no new hook. That also means neither the gunship itself nor any other agent in the scene counts as an AIAgent, since every agent found must be one of the drones. So right after the two-frame press I expect a single agent, which shows that the first drone appears at once.

The table gives 2 drones, one per 0.5 s interval. Running 40 frames should let both out, so I check that exactly two agents exist then. The table's spawn offsets are (0,0,5) and (5,0,0), so each drone should sit at user.transform.TransformPoint of one of those. An exact equality match assumes the drones haven't moved in that time, which I still need to confirm. Each drone's Owner.ParentUnit must be the same user, and each StateMachine.CurrentState must be non-null, which proves its drone graph actually started.